Several names in the StructCAD plugin code say the wrong thing about what they hold. showMainForm takes a parameter called check that really means "show or hide". The AutoView window is stored in a local named grd_form. The comment in the jig loop talks about "size" and "side" when the stages are really the width and height prompts. These should be renamed so they read correctly, and nothing should change in how the plugin behaves.

showMainForm(bool check = true) shows and focuses the main form when the flag is true and hides it when it is false. The name check hides that, and the XML summary repeats it, so I rename the parameter to show and update the summary with it. Callers that pass the flag by position keep working because the parameter's position and type stay the same. Any caller that passes it by name as check: would break, so I should search for that. In the AutoView branch, both the first-time path and the replacement path use a local called grd_form. That name probably comes from some grid form and is misleading, so view_form fits better. I leave the difference between the two paths alone: the replacement is shown but not focused, and the existing comment already says so.

The loop comment talks about fixing the size and then picking the side. The condition it describes is jig._side == false && jig._size_init == true. In practice, once the width prompt has run, the next drag goes to the height stage, which the code tracks as _side. I reword the comment to say that and keep the field names as they are, because they are probably used across the jig class and renaming them is out of scope. The related renames in the other files, such as the misspelled alignmnent and the Dumpy* fields, follow the same approach. These are pure renames, so a test should only confirm that the build succeeds and that showing or hiding the main form and opening or replacing AutoView work as before.